SAT replies with a warning section are mis-parsed by the Tanca and BematechGo drivers. A warning message followed by more fields leaves its trailing pipe behind, so later fields shift. A warning with a blank code but a message throws instead of keeping the message. A reply whose text is already used up still enters warning parsing. Both drivers should handle all three cases and keep the warning message.

The warning block runs whenever `data` has another element, even when `returnData` has nothing left. In that case the `Remove` of the code length plus one probably throws. I will also require `returnData.Length > 0`. The pipe check for `sizeErase` looks at `returnData.Substring(0, 1)`. At that point the front of `returnData` is the warning message itself, not the character after it. So a non-empty message never gets its trailing pipe consumed. The check has to look at index `messageWarning.Length`, and only when `returnData` is longer than the message. If the lengths are equal, the reply ends without a pipe and only the message length is removed. The last problem is in the non-blank check: a blank code paired with a real message still reaches `Convert.ToInt32`, which fails on blank text. I will assign `WarningMessage.Code` only when the code is non-blank, but always keep the message. A non-blank, non-numeric code still goes into the catch, as the existing comment says.

BematechGo's parser has the same three faults, so I will apply the same fixes there. Tests should cover these cases. A warning followed by further fields, ending with and without a pipe, must leave the remainder correct. A blank code with a message must set only the message. A reply whose text is exhausted while `data` still has elements must not throw.